The editor control in PelviTro.Controls names its focus and blur handlers OnEntryControlFocused and OnEntryControlUnfocused, and one comment refers to them. These names look copied from the entry control. Because the control wraps an Editor, the names mislead anyone reading or searching the code. They should match what the control actually contains. Behaviour must stay the same.

The control builds an Editor, editorControl, and subscribes its Focused and Unfocused events to handlers named OnEntryControlFocused and OnEntryControlUnfocused. On focus, the focused handler checks whether editorControl.Text is null or whitespace. The unfocused handler is async and lets hosts hear about the blur before it awaits the placeholder animation. A comment in a text-changed callback explains that an already-focused editor has floated its placeholder through OnEntryControlFocused. The "Entry" in these names is probably left over from the entry-based control, and it makes a grep for entry handlers land in this file. I am renaming both handlers to OnEditorControlFocused and OnEditorControlUnfocused, updating the two subscriptions and the comment so they stay in step. This fits a wider naming cleanup in sibling controls, such as the checkbox tap handler and the time-picker step parameters.

Both methods are private, so no caller outside the class depends on these names. Subscription order and the async bodies stay as they are. I still need to search the project for any XAML or reflection that refers to the old names as strings. Tests should check that focusing an empty editor still floats the placeholder, that blurring still resets it to PlaceholderUnfocusedColor, and that setting text while focused still returns early.